The presentation widgets disagree about which interaction mode means "the screen is being run". The grid widget only jumps to another screen in an operator mode, the menu and tab widgets only in a click-to-run mode, and the screen views test for an edit mode. Now that a single simulate mode is the shared run mode, grid cell clicks and editor changes should jump screens in that mode, and do nothing in design mode, just like the other widgets. The grid must also build against the renamed column-type and alignment values and compile without ambiguous type names.

The grid widget maps each GridColumnModel to a FarPoint cell type. It switches on the ColumnType values CheckBox, Combo, HorizontalRadio, VerticalRadio and Text, among others. It turns HorizontalTextAlignment LEFT, RIGHT and CENTER and VerticalTextAlignment BOTTOM, MIDDLE and TOP into the Spread alignments. When it sizes rows, it looks for multiline VerticalRadio columns. Two event handlers gate screen jumps on InteractionEnum.Operator. fpSpread_CellClick jumps on a single click for image and hyperlink cells. The editor-notification handler jumps for any column that is not Text.

The cause is that the interaction modes have been merged. The menu and tab widgets used ClickToRun, and the GUI-view check in the user controls used Edit. All of them now test InteractionEnum.Simulate. The grid's Operator check no longer matches the mode the rest of the application uses to run a screen, so grid jumps would never fire in simulation. The GridColumnModel enums are also moving to consistent Pascal casing: Checkbox, Combobox, HorizontalRadiobutton, VerticalRadiobutton, Left/Right/Center and Bottom/Middle/Top. The old names will no longer compile here.

I am renaming the references rather than adding obsolete aliases to the enums. The enums are ours, and keeping two spellings for the same value would invite the same drift again. For the interaction checks, I am comparing directly with Simulate, as the menu and tab widgets now do, instead of accepting several modes. The design-mode behaviour stays as the comment describes: clicks do nothing there. I am updating that comment so it talks about Simulate and not operators.

This file imports FarPoint.Win.Spread, and it probably also pulls in System.Windows.Forms. Both namespaces define ColumnWidthChangedEventArgs and ColumnWidthChangedEventHandler, so unqualified uses become ambiguous. The tab widget has the same kind of clash with Pen and SolidBrush. I am adding using aliases that pin both names to the FarPoint types, which leaves the existing handler code untouched instead of qualifying every use. I still need to check that the handler is really meant to be the Spread event and not the WinForms one.

The behaviour of each branch stays the same apart from the names. The horizontal radio still gets RadioOrientation.Horizontal and the vertical one RadioOrientation.Vertical, both with the column's Items. The combo gets Items, and the checkbox gets the column text as its caption. MIDDLE still maps to CellVerticalAlignment.Center. The row-height rule is unchanged: only multiline vertical radio columns count, and the last one wins, not the tallest. Any serialized project files that store these enum values by name probably need a look elsewhere, because the casing change could break loading them. Other callers of the old ColumnType and InteractionEnum names also need updating across the project.

A test should pin down a few things. With Interaction set to Simulate, a click on an image or hyperlink cell calls SetCurrentScreenToJumpTo. An editor notification in a combo or checkbox column also jumps, but one in a Text column does not. With Interaction set to Design, neither handler jumps. A second test should build a column of each renamed type and check the resulting cell type and its orientation. It should also check that each text alignment value maps to the matching Spread alignment, with Middle going to Center.